When the bath is almost empty, a water-coloured rectangle still shows over it, even though the water should fade out as the level drops. The water should look the same at a near-zero level as at zero, and fade smoothly as the bath drains.

The billboard colour is built as new Color(90,160,220, (int)(150*level)). Only the alpha channel tracks _batheWaterLevel, and the RGB stays at full strength. The blend state in use is probably the default premultiplied AlphaBlend. If so, the colour channels are added to the framebuffer unscaled. At a level like 0.001 the alpha truncates to 0, but 90/160/220 still lands on screen as a bright additive tint. The draw path probably skips the quad when the level is exactly 0, which is why "empty" looks right but "almost empty" does not.

I'll build the full-strength colour with alpha 150 and multiply it by the clamped level. XNA's Color * float scales all four channels, which is what premultiplied blending expects. At level 1 the colour is unchanged. At 0 every channel is 0. In between it fades, which matches the existing comment. A test should set _batheWaterLevel to 0 and then 0.001, read back the back buffer each time, and assert the two are identical.